The Mission_9 mission script is hard to read and maintain. It imports Boo and UnityScript runtime namespaces, plus System.Collections.Generic, that nothing here seems to use. It wraps component toggles in casts that add nothing, and it copies arrays into temporaries for no reason. Its local names (num, obj, component, hull2, hull3) say nothing about what they hold. I want the script cleaned up to read like ordinary hand-written Unity C#, with mission behaviour exactly unchanged: same messages, objectives, radar entries, immunity toggles and transporter setup. That makes later fixes to the mission easier to review.

The script currently pulls in System.Collections.Generic, Boo.Lang.Runtime, UnityScript, UnityScript.Lang and Boo.Lang, yet everything it does goes through UnityEngine, SceneManagement and coroutine IEnumerator from System.Collections. I'll drop those five usings but keep System, System.Collections, UnityEngine and UnityEngine.SceneManagement. Before doing that I still need to search the rest of the file for any List<>, Dictionary<>, RuntimeServices or UnityScript helper that would stop compiling. I expect none, but it has to be confirmed rather than assumed.

Several expressions carry casts that look redundant. Toggling a ScreenQuad goes through ((Behaviour)(ScreenQuad)x).enabled. If ScreenQuad derives from Behaviour, which it must for enabled to exist on the outer cast, the Behaviour cast does nothing, so I'll keep only the ScreenQuad cast. The (GameObject) cast on Instantiate(rocketPrefab, ...) is unnecessary only if rocketPrefab is declared as GameObject, so the generic overload returns GameObject. If it is typed as Object, dropping the cast would break assignment to drop, so I need to check that field's declaration. In the dreadnought setup, the result of GetComponentsInChildren<ScreenQuad>() is stored in dreadnoughtObjectives and then copied into a Component[] temporary just to loop. I'll read Length and index dreadnoughtObjectives directly. I'll still keep the explicit (ScreenQuad) cast on each element so the code compiles whether the field is declared as ScreenQuad[] or Component[]. The loop bound and the enabled = true assignment stay the same.

Renaming locals is mostly cosmetic: num becomes count in GetObjectiveCount and GetCannonsCount, and obj and component become cargo and ai in SetupTransporter. The one rename with a real compiler risk is turning hull2 and hull3 into plain hull. C# forbids declaring a local with the same name as one in an enclosing scope. So I must confirm that the first hull, declared inside the j loop that enables destruction objects, sits in a sibling block to the k and l loops that disable and re-enable them, not one that encloses them. The nesting depth of those later loops suggests they are in a different branch, but the compiler will settle it. If it does clash, I'll keep distinct names instead.

I'm deliberately not restructuring the while loops into for or foreach, and I'm leaving the GetComponent(typeof(...)) calls as they are. Those changes would widen the surface area without helping clarity much, and they risk subtle differences around destroyed objects. Specifically, the null checks on destructionObjects entries and the Unity-style truthiness in the count helpers rely on Unity's overloaded equality, which I want to leave untouched. The coroutine's message timing, the Message.Show key, the Radar.Add and Radar.Remove calls with their party argument, and the cargo id/amount pairs passed to AddCargo all stay exactly as they are.

Edge cases are about equivalence. The count helpers still treat destroyed components as missing, so GetCannonsCount still drops as cannons are destroyed. The transporter hull is still made immune, and its engine is still set to Forward with hold cleared. Nothing else in the project should need to change, since no public member's name or signature is touched.

For verification, the first gate is a clean compile with the trimmed usings and the renamed locals. After that, play through the mission and confirm the behaviour matches. The rocket drop should appear below the ally base during the tM9_2 message. The dreadnought's ScreenQuad markers should enable. Destruction objectives should toggle immunity, info-cursor visibility and radar presence in both directions. The transporter should leave with its cargo and stay immune.